The driver wrapper class has a lot of small readability problems. Several out-parameter locals are seeded with bare numeric literals such as 0x01, 64, 0x03 and 0x40, so a reader cannot tell which status, detail, format or result value they stand for. Conversions from byte or ushort to int are written out even though they are implicit. One case block is wrapped in an unsafe context it does not need, and a bool is compared against true. I want the code cleaned up so its intent is obvious, with no change to behaviour.

Today several methods initialise the locals they later pass as out arguments with raw numbers. The Status getter and GetRealStatus start status at 0x01. The MICR retransmission method starts d at 64, the SCN retransmission start retdetail at 64, SCNGetImageFormat starts tmpFormat at 0x03, and SCNPreScan starts tmpResult at 0x40. Since these are out parameters, the initial value never reaches the library call. It only documents intent, and right now it documents nothing, because the reader has to know the enum tables to decode it.

For each literal I swap in the enum member it probably corresponds to, cast to the local's type: ASB.ASB_NO_RESPONSE, MICRDetail.COMPLETE, Format.EPS_BI_SCN_BITMAP, PreScanResult.NORMAL_COMPLETETION and SCNDetail.COMPLETE. The important check is that each of those members really has the value of the literal it replaces: 0x01, 64, 0x03, 0x40 and 64. I still need to look at the enum definitions to confirm this, because a mismatch would silently change the seed. The seed is overwritten by the out call anyway, so a mistake would be mostly cosmetic, but I don't want to add a misleading name. For the two detail enums I write the fully qualified name. MICRDetail and SCNDetail may be ambiguous with other types or members nearby, so full qualification avoids any resolution surprise. I keep the existing spelling NORMAL_COMPLETETION because that is the member's real name.

The second group is redundant widening casts. Rectangle, Size and the int out parameters accept byte and ushort through implicit conversion, so the (int) casts add nothing. The subtractions need some care. The differences in the scan-area calculations, such as endX - startX and b[cnt + 3] - b[cnt + 1], are computed in int, because C# promotes byte arithmetic to int before subtracting. Dropping the cast around the difference therefore keeps the same sign behaviour: a negative width stays negative and does not wrap. The same holds for (wImageX - 0x80) * 8 in the image retransmission. In the conditional expression both branches become int, so the type of imageX does not change.

In ScanMICRFunction's START case, the unsafe block wraps only a call taking IntPtr.Zero, an error check and a thread start. No pointers are dereferenced, so I can remove the block and leave the break path unchanged. Whether the project still needs /unsafe for other code is a separate matter that I won't touch. SetReadWaitTimeOut compares InvalidUShort(timeout) == true, which I shorten to the plain boolean.

I am deliberately not reworking the surrounding logic. The seeds stay, even though out parameters make them unnecessary, because removing them would be a larger stylistic shift than this tidy-up calls for. No signatures change, so callers and other files are unaffected.

A test should pin down that nothing observable moves. Asserting that each chosen enum member equals its old literal is the cheapest guard. For the geometry conversions, a check that the scan-area Rectangle built from bytes where the end is below the start still yields a negative width would catch any accidental byte wrap, and the imageX mapping for values on both sides of 0x80 should give the same numbers as before.